The test methods in the DorvaFenTests class carry a "RowNNN_" prefix, such as Row134_AlbumSeven_piece_rotated_upright and Row141_FightWithGhosts_…. The number points at a row in some tracking list. It says nothing about the behaviour under test, and it clutters test runner output and filters. Please drop the row prefix from every affected test name so each name starts with the mini-game and reads as a description of behaviour. The tests should run exactly as before. Only their names should change, so runs and filters group tests by game instead of by row number.

Each [Fact] method in this partial DorvaFenTests class now starts with a row number: Row134_AlbumSeven_…, Row135_CardFight_…, and so on up to Row149_LondonCriminals_…. The rest of each name already says what matters, which is the mini-game plus a readable statement of what happens, for example CastleScheme_piece_slides_through_a_free_slot_to_the_wall. The row number adds nothing a reader of the test output can use. It also pushes the game name away from the front, so sorting and filtering by game works badly.

The fix is a pure rename: I remove the "RowNNN_" part from each method name and leave the bodies alone. The names that share a row stay distinct after the rename because their suffixes already differ. The two ConstancesStory tests, the two DogAssembling tests, the two FightWithGhosts tests and the two HarleyQuin tests all fall in this group, so no collisions appear. HarleyQuin_right_item_picked and HarleyQuin_wrong_item_costs_the_last_hp_and_restarts_the_fight are one example.

I keep the "// ---- row NNN: … ----" section comments above the tests. They still record where each test came from for anyone who wants that link, and they sit outside the runner's output, so they cost nothing there. Another option is to convert the row number into a trait attribute, which would keep it filterable. Nothing here asks for filtering by row, though, and adding attributes goes beyond a rename. I leave the comments as they are.

Since the class is partial, other files may hold more Row-prefixed tests, and other code may refer to these names. I still need to check whether CI filters, documentation or scripts pass these fully qualified names to the test runner. Anything matching on "Row13" or "Row14" would silently stop selecting tests. The methods are not called from code, being xUnit facts, so compilation is not at risk. Only name-based selection outside the code could break.

There are a few edge cases to check. Every Row prefix in the listed tests must go, including the ones under rows 138, 140, 141, 142 and 146, where the section comment sits above earlier code rather than directly above each method. No resulting name may duplicate another method in the other partial files. If, for example, a DogAssembling_… test with the same suffix already exists elsewhere, the compiler will report it, so a clean build is the check for that.

No new test is needed, since behaviour does not change. The check is that the suite builds and the same set of tests is discovered and run as before, with the same results, now listed under the new names. Comparing the count of discovered tests before and after would confirm that nothing was dropped or duplicated.